In wave mode, when the player has just learned a skill and its tutorial panel opens at the start of a stage, the wave counter should show "1 / N" behind the tutorial, as it does without one. Today it is not reliably set up in that case.

In the stage setup of GameUIManager, the wave-mode block activates _waveModeObject and sets its Label to "1 / " plus the count of dictionaryStageSectorEvents. It sits after the tutorial decision. That decision opens the tutorial panel when the PlayTutorial define is below 3, or when a learned skill (level above 0) has no stored "tutorialSkill_" key. Because the counter still goes missing when a tutorial opens, some path through that logic probably never reaches the wave block. The tween/tutorial branching needs a look to confirm. Rather than patch each branch, I will move the wave block before the tutorial logic. The counter depends only on the game type and the stage data, not on the tutorial, so the order has no other effect.

The test sets SkillAndra to "0, 1, 0" so one ANDRA skill is learned. On entering WAVEGAME, it asserts "WaveObject/Label: 1 / 3" before any wait. Clicking PanelTutorial must work without error. The existing checks on waves and scores then run as before.